Three query helpers in the network setup code, `NetworkAdapterConfiguration.GetList`, `GetInterfaces`, and `NetworkAdapterSetting.GetList`, each store their LINQ query in a temporary `result` variable and return it on the next line. The temporary adds nothing, and static analysis flags it. Simplify these methods so each returns its query directly. The data returned and the behaviour must not change.

Each of the three methods builds a `ManagementClass` for a WMI class and runs `GetInstances().AsParallel().Cast<ManagementObject>()`. Then it either projects into a wrapper object with `Select` or filters on `InterfaceIndex` with `Where`, and it ends with `ToList()`. The list goes into a local `var result`, which is returned on the next line. The local has no other use, so it is an unneeded temporary. The fix is to return the expression directly. The query chain itself stays as it is, including the null check and the uint cast in `GetInterfaces`.

I am keeping the change narrow on purpose. The code also invites other cleanups: disposing the `ManagementClass` and the collection, dropping `AsParallel` (which does not keep order), or turning the methods into expression-bodied members. Each of those would alter resource lifetime or ordering, or touch more than this warning needs. Because `ToList()` already runs the query inside the method, returning it directly keeps the same evaluation timing. Callers see the same `List<>` type and contents, so nothing else needs updating. A test against live WMI is impractical. The existing build, plus a quick check that `GetList` still returns adapters, is probably enough.